The property wrappers that an instantiated class hands out cannot be reached through the com.elrevia.tg.sci interfaces. That covers properties, their get/set accessors, and indexers and events built on them. The classes already carry explicit com.elrevia.tg.sci method bodies such as getType, paste, getContainingMember and getBody, but they do not declare those interfaces, and the values they return are of the wrong interface types. As a result the instantiation code does not build. I want these wrappers to implement the com.elrevia.tg.sci interfaces properly, so callers on that side can work with instantiated properties and accessors just as they do with ordinary elements.

InstantiationChildProperty wraps a property-like member. It forwards to the wrapped element through AsSciCompoundMember and AsSciContainer, and it has a nested InstantiationChildAccessor that wraps accessors on demand. Both classes contain explicit implementations of com.elrevia.tg.sci members. The property class has SciCompoundMember.getType and SciContainer.paste. The accessor has SciAccessor.getContainingMember, SciAccessor.getParameter, SciRoutine.getBody and setBody. However, the property class lists only InstantiationChildMember and the local SciCompoundMember and SciContainer as its bases, and the accessor lists only InstantiationChildElement and SciAccessor. An explicit implementation of an interface the type does not declare is a compile error.

There is a second problem in the bodies. They return the local-side values directly: AsSciCompoundMember.Type, the result of AsSciContainer.Paste, AsSciAccessor.ContainingMember, AsSciAccessor.Parameter, and the Body of the wrapped routine. These have the local interface types, not the com.elrevia.tg.sci ones, so they do not convert implicitly. The fix has two parts. I add com.elrevia.tg.sci.SciCompoundMember and com.elrevia.tg.sci.SciContainer to the property's base list. I add com.elrevia.tg.sci.SciAccessor and com.elrevia.tg.sci.SciRoutine to the accessor's, since the accessor implements getBody and setBody explicitly. Then I cast each returned value to its com.elrevia.tg.sci counterpart. The arguments going the other way, such as the @object and anchor passed to Paste, already have casts.

Another way would be to make the local interfaces inherit the com.elrevia.tg.sci ones so that no cast is needed. That would change shared interfaces used far beyond this folder, so I keep the change local to the wrappers, the same way the neighbouring wrappers are being handled. The casts are checked at run time, so the real dependency is that the concrete objects behind these values implement the com.elrevia.tg.sci side. The accessor's containing member comes from its owner. Once InstantiationChildProperty declares com.elrevia.tg.sci.SciCompoundMember, that cast holds whenever the owner is a property wrapper. The type, parameter and pasted objects come from elsewhere, and I still need to check their classes. A null result, such as a body the wrapper does not expose, passes through a cast unchanged.

The same pattern has to be applied across the instantiation classes. InstantiationChildIndexer needs the com.elrevia.tg.sci function, member and routine interfaces. InstantiationChildEvent needs com.elrevia.tg.sci.SciVariable. InheritanceList and ClassInstantiation need their counterparts too, each with casts on the values they return. ClassInstantiation's factory switch also uses SciElementKind constant names that have to match the current enum. I need to go through the remaining wrappers in this namespace the same way.

A test should build a ClassInstantiation over a template that has a property, an indexer and an event. It should cast each wrapper to the com.elrevia.tg.sci interfaces and call getType, paste and the accessor's getContainingMember. It should check that no InvalidCastException is raised, that getContainingMember returns the owning property wrapper itself, and that getType returns the same object as the local Type property.